The servant equipment page test only checks that the summon slots select the summoned servant. It never checks that the page offers real servant gear. I want it to confirm that the shipped servant blade in the servant pack appears as the equipment the first slot offers, by its shipped name.

In GrowthReplyTests, the test opens DlgServantEquip and asserts that the summon slot's ServantFightView has index 0 selected. Nothing ties the page to real shipped data, so a mismatch between the servant pack and the equipment the host reports would go unnoticed. The sibling tests in the host item and mount tests now feed shipped template ids (13003 for the saddle, 13005 for the medal, 13007 for the sword) instead of hand-built essences. I'll do the same here: feed IVTR_MINION_PACK with 13004 in slot 2 through FeedPack, then read host.GetHostServantEquip(false).

The assertion should pin that exactly one equipment comes back, using Assert.Single, and that its ServantEquip.Name is "Servant Blade". That confirms both the filtering and that the shipped template loaded. The pack feed goes after the dialog opens and before the recall step, so the later summon flow is unaffected. Whether the pack's size of 8 and slot 2 are valid for the minion pack still needs a look against the pack definition.